The VendorPageAction constructor and the Footer factory take single-letter parameters (c, d, f). These say nothing about what each argument means, and "d" for a URL is actively misleading. Rename them to descriptive names so the code reads clearly. Behaviour should not change.

The private constructor of VendorPageAction takes Codes c, string? d and FooterAction.Codes f and assigns them to Code, Url and FooterCode. The static Footer factory also takes its footer code as c. Nothing in these names says what they hold. "d" is especially odd for a URL, and the same letter c stands for a page code in one place and a footer code in another. The summary comment already explains Url and FooterCode in words, so the parameter names should match it. I'll rename them to code, url and footerCode in the constructor, and use footerCode in Footer as well.

The constructor is private, so the rename can only affect code inside this class. The factories pass arguments by position, so they keep working. Footer is public, though, so any caller using c: as a named argument would break. I should search the project for that before settling on footerCode. Defaults, assignments and factory results stay as they are. A small test that Footer sets Code to Footer and FooterCode to the value passed in, with Url left null, would pin this down.